In the message-handling code for the "Upload Changed" notice and the auto-setup check error notice, the MessageBox.Show result is cast to DialogResult before being compared with DialogResult.OK. The call already returns that type, so the cast is redundant noise that tools flag. Tidy it away without changing what the dialogs do.

In the branches for MessageReqExist values 2 and 3, the code sets MessageResultWaiting to 1, calls ASCancelButtonFalse, and shows an OK-only message box. The Information icon is used for 2 and the Warning icon for 3. When the result equals DialogResult.OK, the code resets MessageResultWaiting and MessageReqExist to 0. Each comparison wraps MessageBox.Show in an explicit (DialogResult) cast. That overload of MessageBox.Show already returns DialogResult, so the cast adds nothing and only gets in the way when reading the code.

I'll drop the cast in both places and leave the arguments, icons and following state resets exactly as they are, so behaviour is identical. I could also simplify away the OK comparison, since an OK-only box normally returns OK. But closing the box another way might give a different result, so I keep the condition to avoid any change in behaviour. Other MessageBox.Show calls elsewhere in the file may carry the same cast. I'm limiting this to these two branches. No test should change, because the outcome is the same. I'll run a quick build to confirm the code still compiles.